Two bugs need fixing. The player should be revived only after a rewarded video's reward is approved. Today a revive also happens when a video merely loads or fails to load, and a second revive fires after continuing. Separately, buying a gun out of order can leave an already-bought gun locked. Buying a gun should never lock guns the player already owns.

The ad event handler calls watchVideotoRevive whenever the event is LOADED or LOADFAILED. So a video that finishes loading after the player has failed revives them for free. The continue path also schedules Invoke("watchVideotoRevive", 1f) after resetting Time.timeScale. That fires a revive a second after the rewarded video is shown, whether or not the reward is approved. I'm dropping both calls so that only the REWARDAPPROVED path revives. The LOADED/LOADFAILED branch keeps its Android toast. Tests should check that no AutoShot starts before approval, that exactly one starts after it along with the RewardAproved toast, and that a LOADFAILED event leaves the fail screen in place.

For guns, the purchase code increments totalUnlockGun by one. That count acts as a high-water mark, so buying a higher gun first and a lower one later leaves the value too low, and an owned gun shows as locked. Setting it to Mathf.Max(totalunlockgun, CurrentGun) keeps it monotonic. I still need to check whether CurrentGun is the right index base for that count. A test should buy out of order, switch between guns, and expect the select button instead of buy.